The method that loads a central's sensor readings calls its argument `nivel` ("level"), even though the value is a central identifier that goes into the `central` query parameter. The local holding the raw response is named `Json`, in a different case style from the other locals. Both names mislead readers. The code should read accurately, with no change in behavior.

Today `getjson` takes a string called `nivel`, appends it to the request URL as the `central` query value, and after deserializing the body into a list of `Niveles`, compares it to `pickerNivel.SelectedItem` so the grid is only refreshed if that central is still selected. The doc comment already says "one central's readings", so the parameter name is the odd one out. It invites confusion with the `Niveles` type and the `pickerNivel` control, and makes the staleness check harder to read. I rename it to `central`, which matches the query key and the comment. I also lower-case the local `Json` to `json` so it matches the camel-case style of `webRequest`, `deserialized` and `stream`.

This is a pure rename. The URL, the deserialization and the selected-item comparison stay exactly as they are. Since C# callers pass this argument positionally, probably nothing outside this method needs touching, but I should still check for any named-argument call using `nivel:`. No new test is needed beyond confirming that the build passes and that picking a central still fills `dgniveles`.